The helpers that build a Complex array from separate I and Q arrays, and that pull I, Q, magnitude or phase values back out of a Complex array, are hard to read. They create arrays through reflection-style calls and casts, and they wrap every index in a conversion call. Other spots in the same namespace carry similar redundant conversions. I want these helpers to read as ordinary idiomatic C# that is easy to maintain. Their results and their failure behaviour must stay exactly the same.

Each of these static helpers allocates its result with Array.CreateInstance plus a cast, then runs a long counter from 0 to Length-1. Every access goes through Convert.ToInt32(i). None of this is needed. The element type is known at compile time, so a plain typed array allocation does the same thing. C# arrays also accept a long index directly. The counter never goes past Length-1, and that always fits in an int, so the overflow check inside Convert.ToInt32 can never fire. I'm keeping the long loop variable and the existing loop bounds so the iteration is unchanged. Only the allocation and the indexing get simpler.

Behaviour has to match what happens now. An empty input still yields an empty array, because the loop body never runs. In the I/Q combining method, the result length still follows IData. That means a QData shorter than IData still throws IndexOutOfRangeException on the first missing element, and the comment describing this stays. The Mag() and Phase() calls on each element are untouched.

The same cleanup belongs in related code. The capacity constructor wraps an int-valued conditional in Convert.ToInt32. The percentage setters cast operands to decimal and multiply by 1.0m even though the other operand is already a decimal literal. Those casts can probably go, but I need to check the operand types before relying on implicit widening. The truncation through decimal.ToInt32 and the zero-Total guard must stay as they are. Tests should pin round-tripping IData and QData through the combining helper, empty inputs, the exception when QData is shorter, and the 33-for-one-of-three percentage example.